In the DrareLor list view, triggering the page search command sends the parent the same command name as a plain get-text request. The parent therefore cannot tell that a page search was asked for, and search does nothing. The parent should receive a page search request instead.

The command dispatcher in DrareLor maps each incoming key to a call to Parent.XIListViewCommand, and nearly every branch passes its own name through unchanged: "XIUpArrow" forwards "XIUpArrow", "XIRowUndo" forwards "XIRowUndo". The "XIPageSearch" branch breaks this pattern. It forwards "XIGetText", so the parent's handler runs the text-retrieval path rather than anything search-specific. This is probably a copy-paste slip from a nearby get-text branch. The fix is to forward "XIPageSearch", keeping the same RowData, SelectedItem and XI_RowColumnIndex arguments.

I keep the fix at the point of dispatch rather than having the parent guess intent from the arguments, because the parent only learns which command was requested from the string it is given. I still need to check that the parent's XIListViewCommand has a case for "XIPageSearch". If it does not, that case has to be added in the parent. A test should confirm that invoking page search reaches the parent with "XIPageSearch" and that get-text still arrives as "XIGetText".